The UI tests are unreliable under Mono in two ways. The main window loads its picture from ImageLocation in the background, and Mono refuses a second load while one is still running, so tests that open the main window and act on it at once can fail. Separately, a dialog that My.Forms hides and shows again as the same instance can go unanswered on its second appearance, which stalls the test. Tests should open the main window the way the program does, and every appearance of a dialog should be handled.

Every test currently opens the main window by creating a frm_main and calling Show, then goes straight on. Under Mono, PictureBox2 loads its ImageLocation asynchronously and a second load attempt during that time is refused. Something the tests trigger probably starts another load, though I still need to confirm where. I'll add a shared helper on Ui that creates the form, shows it and uses WaitFor until PictureBox2.Image is non-null, then returns the form. I'll switch all the tests in StartTests, HistoryTests, StampTests and SettingsTests to it. Waiting once in a helper is better than scattering waits through each test.

In Tick, the handled set is pruned at the start of each tick by dropping forms that are no longer Visible. With My.Forms, a dialog is the same instance each time. If it is hidden and shown again between two ticks, the pruning never sees it hidden. It stays in handled and is skipped for good. I'll attach a VisibleChanged handler when a form is added to handled. When the form becomes invisible, the handler removes it from handled and detaches itself, so every hide is caught however short.

While I'm in Tick, I'll skip to the next form for forms that are neither a message box nor the next expected step. Then I'll mark them handled in one place before recording the message text or running the step. That also makes the click path a plain Else branch. A test should show the same form instance twice and check that a queued step, or a message box click, runs on each showing.